In the installer wrappers exposed over COM, calling a Remove_ method for an installer event (Committed, AfterInstall, AfterRollback, AfterUninstall, Committing, BeforeInstall, BeforeRollback, BeforeUninstall, Disposed) does nothing. A handler subscribed through the matching Add_ method keeps firing after it has been removed. Callers cannot detach handlers, so they get duplicate callbacks and hold references to objects longer than they should. Removing a handler should stop exactly the subscription that adding it created. Adding and raising events should behave as they do today, including keeping the original sender and converting the arguments.

Each Add_ method here checks that the incoming handler is not null. It then builds a fresh InstallEventHandler (or EventHandler for Disposed) whose lambda forwards the raw installer's sender and the arguments to the caller's delegate, and attaches it to the matching event on _DefaultManagementProjectInstaller. Each Remove_ method builds another new lambda with the same body and detaches that. The two lambdas are different delegate instances with different closure targets. The event's -= never finds a match, and it silently leaves the original wrapper in place. The other installer wrappers (_Installer, _AssemblyInstaller, _TransactedInstaller) use the same pattern and have the same defect.

The root cause is that the adapter delegate is created on the fly and nothing keeps it. To remove it later I need the exact instance that was attached. I will route every subscription through a shared store, ClrEventCallbacks.Instance. On add, KeepHandler records the new wrapper under three things: the event name, the installer instance, and the caller's delegate, and it returns the wrapper so it is still what gets attached. On remove, TakeHandler looks up the stored wrapper under the same key, hands it back for the -=, and drops the entry. The lambda passed to TakeHandler is only a fallback. If nothing was recorded, detaching that fresh delegate is a harmless no-op, which is the current behaviour.

I prefer this over keeping a private dictionary in each wrapper class. The same fix has to land in several installer wrappers with identical Add_/Remove_ pairs, and one shared helper keeps the keying rules consistent. The key needs the installer instance as well as the event name, because one caller delegate may be attached to several installers or several events. It also cannot just match on the user delegate, because the same handler can be used for Committed and AfterInstall at once. Leaving the lambda bodies exactly as they are keeps the InstallEventArgs conversion and the raw-sender semantics. It also keeps the plain EventArgs forwarding for Disposed.

Some edge cases need care. A null handler is still skipped by the existing guard, so nothing is recorded and nothing is taken. The other wrapper's comment says that adding the same handler twice makes it run twice. The store therefore has to hold more than one wrapper per key, and each TakeHandler should return one of them, so that two adds and one remove leave one live subscription. I still need to confirm that KeepHandler/TakeHandler behave that way. Handlers arriving over COM may be a different delegate object on remove than on add. Lookup should probably use delegate equality rather than reference identity, and that also needs a check. The store holds strong references to installers, so entries must actually be removed on take to avoid growing without bound.

Besides this class, the same substitution goes into every Add_/Remove_ pair on the other installer wrappers. The ClrEventCallbacks type must exist with KeepHandler and TakeHandler generic over the delegate type, and it must be thread-safe, since COM callers may subscribe from different threads. The native IntPtr-based Add_ overloads are keyed differently, and this change does not touch them.

Tests should pin down several cases. After Add_ then Remove_, raising the event does not call the handler. After two adds and one remove, it is called exactly once. Removing from one event leaves the same handler on another event intact. Removing from one installer does not affect another. Removing a handler that was never added does nothing and does not throw. The sender passed through is still the underlying installer, and Disposed still forwards plain EventArgs.